When the 008 records the last communication state of a scale (BAL_ESTADO_ULTIMA_COM), the monitor should show the matching icon and text. Today the 008's "Cancelada", "Sim" and "NaoIgual" states never match any icon or state the monitor knows.

In EstadoBalancaControleEnum, the monitor uses the value as the icon index, and only the first four values are meant to work that way. FalhaComunicacao is 3, but the states the 008 writes use 5, 6 and 7. The monitor reads these straight from the column, so they fall outside the icon range. Cancelada already has the same translation tag as FalhaComunicacao, and Sim and NaoIgual have tags 120091 and 120092. So I give each of the 008's names the value of the monitor state with the same text: Cancelada becomes 3, Sim 1 and NaoIgual 2. I could add a mapping on the monitor side instead, but the stored number is the contract between the two programs, so fixing the values keeps it in one place. I also rewrite the summary to say so.

Duplicate values are legal in C#. However, ToString and Enum.GetName become ambiguous, so any code that switches on these names or turns values back into names probably needs a look. Rows already saved with 5 to 7 would also stay wrong until the next communication. The tests should drive the real service classes to write the state and check the icon the monitor shows.